The main window code of the card reader UI, and parts of the hub and connection-store classes, are hard to read. Parameters and locals have vague names like `data`, `responseData`, `mc`, `pinin`, `diaResult` and `iD`. Some parameter names contradict how the value is used, such as a notification title called `hubUrl`. Lists are allocated only to be overwritten at once, variables are nulled just before being assigned, LINQ results are converted twice, and casts are redundant. Please tidy this up so the intent is clear. Behaviour must stay exactly the same, including hub connection order, reader filtering and error reporting.

The code works, but reading it costs more than it should. In `Communicator_Ready` a `List<string> data` is created and then immediately replaced by the result of `ReadHubURLSFromFile()`. The same read-allocate-discard pattern appears in the reconnect path, which allocates a `new List<string>()` into `hubUrls` one line before reading the file into it. The reader enumeration calls `.ToArray<string>().ToList<string>()` after the `Where` filter, and `client` is set to null inside the connection loop right before a new `CardReaderHub` is assigned to it. The error handler builds an `Exception ex` only to pass it straight to `ErrorReportingHolder.Client.Send`. None of this changes behaviour. It only adds noise.

Naming is the larger issue. `ConnectToMultipleFileURL` takes `responseData`, but the value is the list of hub URLs read from hub.cfg, so `hubUrls` is accurate and matches what the caller passes. `ReportNotification(hubUrl, message)` forwards its first argument to `Bootstrapper.ShowNotification` in the title slot, so calling it `hubUrl` invites misuse. I'll rename it to `title`. `pinin` becomes `pinInput`, which matches the `pinInput` local that `ConnectToMultipleFileURL` already uses. `diaResult` becomes `dialogResult` and is declared where `ShowDialog` returns. The two `CardReaderHub mc` predicates get `client`. The hub constructor's `iD` becomes `connectionID`, since it feeds `ConnectionID`. In `ProxyReceiveApplets` I replace the PascalCase parameter names with lower-camel names. `ClientId` becomes `readerId`, and the three applet metadata arguments get positional names. I keep their order, because `AppletMetadataChangedEventArgs` consumes them positionally.

I could consider a broader refactor here: merging `CommandResultsIsForThisClient` and `SendAppletDataToActiveProcessingHub`, which have identical bodies, or restructuring how the first hub.cfg URL is probed with `ConnectToFileURL` before the whole list goes to `ConnectToMultipleFileURL`. I'm not doing either. Both predicates have callers with different intent, and the probing order is documented behaviour. A pure rename-and-simplify pass keeps the review trivial.

Each simplification has to be checked for equivalence. `ListCardReaders().Where(...).ToList()` yields the same elements in the same order as the array round-trip, and the case-sensitive `Contains` filter is untouched. Passing `cSName` and `message` to `proxy.Invoke` without `(object)` casts still binds to the expanded params form, because there are two string arguments and not a single array. `request.ContentLength = bytes.Length` is an implicit int-to-long widening. Dropping the temporary in `FindConnection` keeps the `SingleOrDefault` semantics, including the throw on duplicate IDs. The null handling also stays the same. `Communicator_Ready` dereferences the read result exactly as before. `ConnectToMultipleFileURL` keeps its null-or-empty guard. The reconnect path's extra allocation never mattered, because it was overwritten immediately.

The renamed parameters have to be used consistently within each method body, including the `foreach (string url in hubUrls)` loop and the `hubUrls[0]` passed to `ClientCreateWindow`. Callers of the renamed methods pass arguments positionally, so they probably need no edits, but a quick search for named-argument uses of `responseData`, `hubUrl`, `pinin` or `iD` is still worth doing. The comments about proxy probing, tray hiding and error reporting still describe the code accurately and stay as they are.

Tests should show that nothing moved. The stored-connections path in `Communicator_Ready` should still close the window. With no stored connections and a non-empty hub.cfg, only the first URL should be probed and every URL should be connected with the same login, password, card ID and PIN. Reader filtering should keep exact substring matches. The request-failed handler should still send two reports and clear `activeProcessingHubName`. `ReportNotification` should still pass its first argument through as the notification title.